In the SharePoint plugin's term set picker, double-clicking a term in the tree does nothing. To pick a term, the user has to select it and then confirm separately. Double-clicking a term should choose it, as people expect from pickers like this, so that picking managed metadata values takes fewer steps.

The designer code for this form wires TermSet_TreeView to three handlers. BeforeExpand loads child terms lazily, AfterSelect tracks the current selection, and KeyPress probably lets Enter confirm. Nothing responds to a mouse double-click, so that gesture only toggles expansion. I'll subscribe a TermSet_TreeView_NodeMouseDoubleClick handler to NodeMouseDoubleClick. I'll register it next to the other event hookups so the designer layout stays consistent. I prefer that event over the control's generic DoubleClick because it hands me the exact node under the cursor. A generic handler would have to guess from SelectedNode, which may not have updated yet.

The handler itself goes in the form's code file. It should act only on selectable term nodes, not on the term set root or on placeholder children used for lazy expansion. It should reuse the same confirm path as the button or Enter key, so both routes produce the same result. A test should open the dialog, double-click a term, and check that the dialog closes with that term returned. It should also check that double-clicking a non-term node leaves the dialog open.